Submission kinds are defined twice: DocumentSubmissionTypes only mirrors PostTypes under another name. Managers should use one set of enums, so each kind has a single name and duplicate definitions cannot drift apart. The in-flight merge count per organisation must keep its current results.

The method counts an organisation's merge submissions whose StatusId is at least PreFlightProcessQueued and below Cancelled, filtered on TypeId == (int)DocumentSubmissionTypes.Merge. That enum exists only to rename PostTypes, and each member is set to its PostTypes counterpart, so Merge is 3 either way. Switching the filter to PostTypes.Merge keeps the same integer in the query, so the count does not change. I am deleting the alias enum rather than keeping it, because a second name for the same values is exactly the duplication I want gone. The status range, which depends on the numeric order of DocumentSubmissionStatusTypes, stays as it is.

Once the enum is gone, every other reference must move too, including the GetDocumentSubmissionsForUserByType parameter. Other references in the solution still need checking. The same cleanup also replaces older enum names elsewhere, such as UserStatus and ProductCategories. A test should check that no enum in the utilities assembly has two names for one value, because on Mono either name, with its attributes, can come back for that value. It should also pin a description lookup such as TrialEnding1Day.